After AlignMap runs, the test only checks that the shapes fall into three distinct Y rows, so it still passes if the spacing is wrong or the columns are misplaced. The test should also pin down the row pitch and the exact column positions, so regressions in alignment are caught.

Right now the test calls main.AlignMap() and asserts only that rounding each shape's Y to 6 decimals gives three distinct values, plus a tube count of 12. That proves rows were collapsed but says nothing about where they sit. A change to the pitch or to the X placement would pass unnoticed. Twelve tubes in three rows implies four columns, so I can check X directly.

I'll collect the distinct rounded Y values, sort them, and assert there are three of them and that the first gap is 30 within 6 decimal places. I won't fix absolute Y values, because the row origin probably depends on offsets I don't want to tie the test to. For X I'll assert the sorted distinct rounded values are exactly 0, 30, 60 and 90. Sorting matters, since Distinct keeps encounter order. Rounding keeps floating-point noise from splitting values that should match. The tube count assertion stays as it is.